The interstitial manager only ever serves i-mobile or nend. Adfurikun and AID are switched off with a note saying their SDKs are missing. The data class already carries Adfurikun and AID rates, display counters and W-slot choices, and the AdsManager now sets up Adfurikun when it is present. The interstitial side should draw from all four networks: by U rate and by the W1/W2 settings. It should count each display and show the rates and display counts in the debug text. Without this, configured Adfurikun and AID share is silently dropped.

Right now the interstitial setup sets bUseAdfuri and bUseAid to false unconditionally. getDispersionAdn then picks only between i-mobile (when it is used and prepared) and nend, and the W-slot lookup only knows the i-mobile and nend cases. Any iRateAdfuri or iRateAid set in C_AdsDataUInters does nothing, and a W1 or W2 set to Adfuri or Aid falls through to null. The cause is plain. The comment says these networks were disabled because the SDKs were absent, and that no longer holds.

Adfurikun is different from the others because I don't instantiate it here. The AdsManager creates an object named "AdfurikunUtility", so I look it up with GameObject.Find and cache the AdfurikunUtility component. bUseAdfuri becomes true only when that component exists and Adfurikun is actually asked for, through a positive U rate or either W slot. That way a build without the utility never tries to call showIntersAd on null. The banner and wall managers use the same lookup, so the three stay consistent. AID works like nend: it has a prefab, goAid, that I instantiate as a child and then call Load on with AidId. bUseAid follows the same rate-or-W rule as nend.

Nend's instantiation block (Instantiate, rename, parent to this transform) would now appear twice. I'll pull it into a small helper that returns the new child GameObject, and have both nend and AID use it. The AID component reference can live as a private field on the manager, next to the Adfurikun one, rather than in the data class.

The dispersion turns into a cumulative draw. I sum all four effective rates and return null if the total is zero or less. Otherwise I draw one Random.Range over the total and walk the thresholds in order: i-mobile, nend, Adfuri, then Aid as the remainder. A network that isn't in use contributes zero, so it never wins a slot. i-mobile still contributes zero until it is prepared. The strings "Adfuri" and "Aid" must match everywhere they're used: in the display-count switch (iDispNumAdfuri and iDispNumAid), in the show switch (gcAdfuri.showIntersAd and gcAid.Show), and in the W-slot lookup. A mismatch there would silently skip the counter or the display.

Edge cases. If Adfurikun is configured but the utility object is missing, it has to drop out completely: zero rate and a null W result. Then the W fallback and the U draw go on to the next network instead of throwing. The W lookup returns an Adfuri or Aid name only when the matching use flag is set. The debug text should add the Adfuri and Aid rates to the rate line and their counts to the display line, so testers can check the distribution.

A test should fire the U interstitial with frequency off many times, say 20. It should check that every request produced a shown log from one of the four networks, and that all four of iDispNumIm, iDispNumNend, iDispNumAdfuri and iDispNumAid are above zero, with no errors logged. The banner gets the same three-way treatment, and its test needs updating to match. The data class fields and the test scenes' rates and IDs probably need a check as well.